When a player lacks enough stars to join the tournament, the log message reports the requirement as "You need 0 stars". That is misleading while debugging. The message should show the real star requirement the tournament enforces, and the weekly remaining-days helper could be tidied too.

The guard around joining the tournament calls PlayerUtils.HaveEnoughStarForTournament() and, on failure, logs "You need " + 0 + " stars…" followed by the player's current stars. The zero is a hard-coded literal. It has nothing to do with the threshold the check actually uses, so the message contradicts the rejection it explains. The fix is to print the same named threshold, Constants.TOURNAMENT_STAR_LIMIT. That fits the wider sweep of replacing magic numbers (hit time, enemy counts, stormcaller multipliers) with Constants. I still need to confirm that HaveEnoughStarForTournament compares against that constant, so the message and the check cannot drift apart.

GetRemainingDayCount has a needless temporary. I'm collapsing it to (8 - (int)DayOfWeek) % 7, which gives the same result: Monday yields 7 and Sunday 1. A test could pin the day mapping and check that the log includes the constant's value.